On the load-by-tag form, when a user ticks only the sex (female or male) for a calf and leaves its state (dead or alive) unticked, nothing about that calf is saved. That means no sex, size, breed or colostrum. Only a ticked state currently makes the form record those details, and this happens for all five calves. Ticking a sex should be enough to record the calf's data, the same way ticking a state is. Until then, users silently lose calf information they entered and have to tick a state just to get it stored.

For each calf from 1 to 5, the save routine sets the state fields (EstadoC1Id and EstadoC1, for example) from the dead and alive checkboxes. It then enters a block guarded by carga.SexoC1Id != null || carga.EstadoC1Id != null. Inside that block it records size from sleTamanioCria1, breed, colostrum and sex. The existing comment already says what goes wrong. SexoC1Id is only assigned inside that same block, so at the time of the check it is still null, and the first half of the condition never opens the block. In practice only a ticked state lets the calf's details through. A calf with just a sex ticked is dropped entirely.

The cause is that the guard reads a field that has not been filled in yet. One fix would be to move the sex assignment above the guard. I'd prefer to test the source of that value, the cheHembraCria1 and cheMachoCria1 checkboxes, directly in the condition. That change is local to the condition and leaves the body of each block and the order of assignments as they are. The check also no longer depends on whether SexoCnId was left with some value earlier, for instance when an existing carga is being edited. Whether the routine always works on a fresh object or may reuse a loaded one still needs a look. Testing the checkboxes is correct either way. I make the same change for calves 2 to 5 using their own controls (cheHembraCria2 and so on through cheMachoCria5), and I rewrite the comments to describe the rule rather than the old defect.

Edge cases: when both the sex and the state are ticked, behaviour stays the same. When nothing is ticked, the block is still skipped. When only a sex is ticked, the block now runs. Size, breed and colostrum are then saved only if their own editors hold values, because the inner EditValue checks stay as they are. If both the female and male boxes can be ticked at once, the sex assignment inside the block decides which one wins. That behaviour is not changed here and may be worth checking separately.

A test should set only the female or male checkbox for a calf, with a size and breed chosen, and confirm that SexoCnId, size and breed are stored. It should do this for each of the five calves. It should also confirm that leaving every sex and state box unticked still records nothing for that calf.